The emergency menu screen in the Android app imports several namespaces it does not use: service evaluation, maintenance, and service-request conditions and choice screens. This clutters the file and ties the emergency module to support features. The emergency menu should keep working and build without those dependencies.

The emergency menu file has using directives for Commons.ServiceAvaliation, the Maintenance ConditionsAndUsage and Maintenance screens, and the ServicesRequest ConditionsAndUsage and ChooseRequest screens. As far as I can tell, the menu only needs the toolbar, core, reconnection fragment, utils, bottom sheet and analytics imports. The other directives are probably leftovers. If those support modules are reorganized or trimmed, they would become unresolved-namespace build errors. I prefer removing the imports over keeping the support modules just to satisfy them, because the emergency flow should not depend on them.

Before deleting, I still need to confirm that no type from those namespaces is used in the menu's body. A sibling reconnection fragment has similar imports to drop. A test should build the project, then open emergencyMenuFragment from the bottom navigation and reach the outage report and reconnection screens as before.